In frmHote, the opposition grid reads the "iDefautUsage" setting with a fallback taken from the wrong enumeration, TypeDefaut.Aucun. When the setting is missing, new or edited opposition rows should get the proper default usage value, the one meaning "all usages".

In grdOpposition_CellChange, when Appli_Id changes, and in BoutonsOpposition_AjouterClick, _UsageDefaut comes from Variables.ConfigTS.Value("iDefautUsage", TypeDefaut.Aucun). The fallback belongs to an unrelated TypeDefaut enum. It only works while its integer happens to line up with the usage values, and it is probably a leftover from an older set of global constants. Other files are moving to the VELRELIA.Global enums (Appli.DroitConstates, TypeHote.Receptionnaire, Variables.ETATS), so the usage default should come from VELRELIA.Global.Usage too. The usage member that matches "no restriction" is Usage.Tous.

I am changing only the fallback at both call sites and keeping the integer assignment. A configured iDefautUsage still wins. I should still check whether Usage.Tous has the same integer that TypeDefaut.Aucun had. If it does not, the default on installs without the setting changes, and that is the point of the fix. A test should clear iDefautUsage, then both add a row and change Appli_Id, and check that _UsageDefaut equals CInt(Usage.Tous) in each case.